The Excel import code in this form is hard to read because its local names say the wrong thing. In readExcel, the OLE DB connection string sits in a variable called "path", and the file extension sits in one called "fileName". The import loop that walks the grid rows uses "kkk" as its counter. The DataEdit instance that saves the rows is named "SaveDate", which looks like a date field rather than a data saver. I want these names to describe what they hold, with no change to behaviour, so that later maintainers can follow the import logic without being misled.

Right now readExcel takes the file path and cuts off everything after the last dot. It lowercases that part and keeps it in a local called fileName. The value is compared against "xls" and "xlsx", and one of two OLE DB connection strings is built: Jet 4.0 with Excel 8.0, or ACE 12.0 with Excel 12.0. That string goes into a local called path, which is then handed to the OleDbConnection constructor. So "path" holds a connection string and "fileName" holds an extension. Both names are wrong, and whoever reads this next has to trace the code to see that. I'll rename them connString and extension. The Chinese comment that already says the extension is being parsed stays where it is.

The import routine further down reads every row of cfgHMC from index 2 onward into typed locals. The loop runs while the counter is less than cfgHMC.Rows.Count minus 2, and every cell access adds 2 to the counter to skip the two header rows. The counter is named kkk, and that tells a reader nothing. It's a plain loop index with no nested loop, so "i" is the clearest name and can't collide with anything. Every cfgHMC[kkk+2, n] access has to change with it, and I have to keep both the +2 offset and the column numbers, 2 through 21, exactly as they are. A missed occurrence would simply fail to compile. A slip in the offset or a column number would compile fine and quietly read the wrong cell, so that is where I need to be careful.

The DataEdit object is named SaveDate. It is declared before the loop and used after it to run each SQL string in the sqls ArrayList through EditData(sqlstr, true), returning on the first failure. The name reads as a misspelled "save date", and the PascalCase makes it look like a member rather than a local. I'll call it saveData. It has only these two uses in the method, the declaration and the EditData call, so the rename stays contained.

I'm keeping this a pure rename and not cleaning up more. The code does invite further work. If the extension is neither xls nor xlsx, the connection string stays empty and OleDbConnection gets an empty string. The connection and adapter are not wrapped in using blocks. The typed-field conversions sit in try/catch blocks that show ex.ToString() and return. Changing any of that would change behaviour, and that is a separate piece of work that deserves its own review. Keeping this change to identifiers lets a reviewer confirm that nothing happens differently at runtime.

The same kind of naming cleanup is happening in other files of the project. Opaque locals such as mydays, str/str2/str3, tpsrt/L, pan1–pan3 and a–e are being given descriptive names there, so this file follows the same convention. Within this file I still need to check that no other method uses "extension", "connString" or "i" in a way that would shadow or clash with the new names. That seems unlikely, since these are all method-local.

There is no behaviour to test beyond confirming nothing moved. The project should build. Importing an .xls file and an .xlsx file should still open the Sheet1$ range through the same providers. A grid import should still fill the same row and column values and issue the same SQL through saveData.EditData, stopping at the first failure as before. A row with a non-numeric 村社区单位 or 奖励金额 should still show the exception message and abort before anything is saved.